The login panel no longer builds against the current UI manager. Its check for an open common tips panel, run when Enter, Tab or Return is released, no longer matches what IsPanel expects, and a stale networking import remains. Login should compile again, and those keys should still close an open tip first.

In UILogin's key handling, releasing KeypadEnter, Tab or Return first asks Singleton<UIManager>.Instance.IsPanel whether UICommonTips is open. If it is, the code closes it through CommInter.OnCloseWindow and returns. The call passes the PanelName enum value directly. IsPanel now probably looks panels up by their string name, so I pass PanelName.UICommonTips.ToString() instead. I could add an enum overload to UIManager, but converting at this one call site keeps the manager to a single signature. OnCloseWindow still takes the enum, so I leave it as it is.

The one edge case is whether the enum member name, "UICommonTips", matches the key the manager registers the panel under. I need to check that. Otherwise the tip would never count as open, and Enter would fall through to the login action. The UnityEngine.Networking import looks unused, but I have to confirm nothing else in the file needs it before I drop it. A test should open a tip, release Enter, and check that the tip closes and login does not continue.